In the average monthly usage generation batch, a formula failure on a single asset stops the whole run. The asset is logged and set aside, but the run still halts, so the other assets get no usage. The failure should be recorded against that asset while the run carries on with the rest. Separately, the closing update of the run record discards the result accumulated earlier; that result should be kept.

In the formula-calculation path, a failure that falls through to the general case writes to ProcessLog and adds the asset to ExceptionAssetsOnUsageCalculation. It then replaces the result with a new Result carrying RunStoppingErrorCode. Invoke probably checks for that code and aborts, so one bad formula ends the whole run. Because the asset is already logged and excluded, the result only needs to signal an error. It should not stop the run. I'll build it with UnexpectedErrorCode, keep the same description and Error severity, and reword the comment to match. I still need to confirm in Invoke that UnexpectedErrorCode is treated as per-asset and does not halt the run.

Near the end of the run, currRun.Update() is assigned straight to result. That throws away anything accumulated before it, and per-asset errors like these would now be among them. I'll put the update's outcome in its own local. I'll throw a ResultException if that local fails, as now, and otherwise add it to result with +=. A test should run a batch where one asset's formula fails and check three things: the other assets still get usage, the failed asset is logged and excluded, and the final result still carries the earlier error.